The MCP client options are still bound through the Talaryon toolbox, which the shared library is moving away from. Endpoint, token and default model should keep loading from the same `mcp:` configuration keys, and stay null when unset, without that dependency.

Today `McpClientOptions` derives from `TalaryonOptions<McpClientOptions>`. Each of `Endpoint`, `Token` and `DefaultModel` has two sources: a `ConfigurationMap` key (`mcp:endpoint`, `mcp:token`, `mcp:defaultModel`) and a `ParameterMap` switch (`--mcp-endpoint`, `--mcp-token`, `--mcp-default-model`). I want the class on `BellemexOptions<McpClientOptions>` from `Bellemex.Toolbox`, with each property marked by the project's own `ConfigurationValue` attribute from `WelteLio.Shared.Configuration`. I keep the key strings exactly as they are, so existing settings files still bind without edits.

The new attribute carries only a configuration key, so the command-line switches go away. Anything that passes `--mcp-token` or the other switches needs a look and should probably move to configuration or environment values. The class summary still says a value may come from a command-line switch, so it needs a look as well. Other options classes on the Talaryon base probably need the same treatment. A test should bind a configuration holding the three keys and check that each property is filled. It should also check that missing keys leave the properties null.